The sync service's start and stop behaviour has no test coverage. Starting should take the shared processing lock file and schedule searches every five minutes. A second start while the lock is held, for example while the desktop is generating routes, should not schedule anything. Stopping should release the lock. Stopping currently also calls the service's own Stop from inside OnStop, which should not happen.

The test helpers can already prepare a configuration, close connections and run one pass of the service, but nothing drives OnStart and OnStop the way the service host does. Both are non-public, and the timer lives in a static field, TIMtemporizador, shared by every instance. To check that a start schedules work, I need to see that specific timer's Enabled and Interval. So the helper puts a fresh System.Timers.Timer into that static field through reflection, creates a Servicio, invokes OnStart and hands the timer back. A second start gets its own timer, and the test can then check that this one stays disabled while the lock file exists. OnStop is invoked the same way. OnStop currently calls DejarProcesarDatos and then Stop(). Calling Stop from inside OnStop probably sends the stop request back to the service controller during a stop that is already in progress. It is also awkward to run outside a host, so I drop that call and keep only the lock release.

Timers that a test starts and never stops could fire during later tests and touch their folders. I keep every timer handed out in a static list and dispose them in Preparar before cleaning up. The test should check three things: the lock file exists and the timer is enabled at 5 × 60000 after a start, a second start leaves its timer disabled, and the lock file is gone after Detener.